The selection box's rotate-drag handler still refers to the old transform behavior and step-kind names, which no longer exist after the transform enums were reorganized. It needs to build again and keep rotating selections correctly, with the started event reporting a rotation.

The transform enums have been reworked across the project. TransformBehavior now uses names like Rotate, Translate and ChangeRotateOrigin, and TransformStepKind no longer has Relative or Preview; its options now name what a step is measured against. This handler calls StartTransform with TransformBehavior.Rotation and TransformStepKind.Relative. It also raises TransformStartedEvent with TransformBehavior.Rotation. Both old names are gone, so the file breaks. Renaming the behavior to Rotate in both places is straightforward, and the corner handle factory already tags rotate corners with Rotate.

The step kind needs a real choice. The scale and generic handlers move from Relative to RelativeToOrigin. For rotation I want RelativeToLastStep, because this handler probably feeds angle changes per drag step rather than a total measured from the start. I should confirm that against how the adapter computes the angle before settling on it. A test should drag the rotate handle through several steps and check that the final angle equals the summed drag, not a doubled or reset value. It should also check that the started event carries Rotate, so shapes still drop and restore their effects.